The utility library still binds to the platform's data layer under the old `update4u.SPS` namespaces. The platform assemblies now expose these types under `talnerex.SPS`, so the library no longer compiles against them. Every reference, including the reflection-based column-name lookup, must target the new namespaces so it keeps working.

This file imports `DataLayer`, `Query`, `Schema` and `Schema.Internal` from `update4u.SPS`. Its `ColumnName` extension on `BaseExpression` reads the private `_dataSetColumnName` field through reflection. To do that it resolves the type by the full string "update4u.SPS.DataLayer.Query.BaseExpression". Once the platform types live under `talnerex.SPS`, the using directives stop resolving. The string lookup is worse: it compiles fine but `GetType` returns null at runtime, so the following `GetField` call throws rather than returning a column name. I rename the usings and that string together.

Using `typeof(BaseExpression)` directly would avoid the hard-coded name. For now I keep the existing lookup and only change the namespace. The other files in the library need the same rename. Namespaces with no `talnerex` counterpart are dropped from their usings, and `update4u.SPS.Annotations` becomes `JetBrains.Annotations`. A test should call `ColumnName` on a real column expression and check that it returns a non-null name.